Clicking the flow bar or its bounds label bar should switch a single helper display: the midpoint label on the number bar above the flow bar. Today each control flips its own separate aid flag, so the two clicks don't drive one consistent aid. The bar's filled portion also needs to keep scaling correctly whenever the bar is resized.

Today the size-changed handler calls `UpdateFlowDisplay` on the `FlowBar`. The click handler on the bounds label bar toggles `Hjelpemiddel` on itself, and the click handler on the bar casts the sender to `FlowBar` and toggles that bar's own `Hjelpemiddel`. So there is no single aid that both clicks control. I'm moving the toggle to `ShowMiddle`, the midpoint label. The label bar flips its own `ShowMiddle`. A click on the bar flips `flowNumberBar.ShowMiddle`, so the bar no longer needs to own an aid flag or even be cast from the sender. On resize I'll call `SetFlowRectangleHeight`, since only the filled rectangle's height has to follow the new size.

I still need to check that `flowNumberBar` is the control the sender's label bar actually refers to. If they are different instances, the two clicks toggle separate labels, and I should confirm that's what we want. A test should click the bar twice and confirm the midpoint label shows and then hides. It should also resize the bar and check that the filled height scales with it.